ChatType.Input is its own bit that matches no real chat channel, so it cannot tell which channels the player may type into. Input should mean exactly the set of channels the player writes in (village, combat, guild, party, whisper, adventure), so membership checks work.

Today ChatType gives every channel one bit so that sets of channels fit in one value, but Input sits at 1 << 11 as a bit of its own. It is not a channel anyone posts to. Any check that masks a real channel against Input, such as Whisper against it, comes out empty. Code that wants "the channels the player can write in" probably ends up listing them by hand. The enum is already built for sets, so the fix is to define Input as Village | Combat | Guild | Party | Whisper | Adventure. A separate list or helper would restate the same membership in a second place, and I also update the summary to say what Input means.

The old value 2048 stops existing. I still need to look for places that store, send or compare Input as a single channel with ==, and for switches on ChatType that use it. Also, ToString on that exact combination now prints "Input". A test should check that each of the six channels is contained in Input, and that All, MultiDungeon and MultiField are not.